The account API exposes a misspelled event, `TansactionsChanged`. The progress interface is also misspelled, as `INotifyProgessChanged`. Anyone subscribing to transaction changes has to type the typo, and it makes the public contract look sloppy. Please correct the spellings to `TransactionsChanged` and `INotifyProgressChanged` everywhere they appear. Subscribers, implementers and tests should keep working with the corrected names, and behaviour should not change.

This file is the payment provider's account aggregator. It reacts to add and remove notifications on the collection of accounts. For each new `IAccount` it attaches `OnAccountTansactionsChanged` to `TansactionsChanged`, next to the refresh-started and refresh-finished handlers. For old items it detaches the same handlers. The typo sits in the `IAccount` interface itself, so this code only copies it. Fixing it here means following the interface rename. I also rename the private handler to `OnAccountTransactionsChanged` so the names match.

I rename outright rather than keep the misspelled event as an obsolete alias that forwards to the new one. Forwarding would make `AccountBase` raise the event twice or hand out two invocation lists, which is messy. The rename is a breaking change for external subscribers, so anything outside the solution that implements `IAccount` or `INotifyProgessChanged` still needs a look. Inside the solution, `AccountBase` must change its event declaration and both places that read it in `TransactionsChangedEvent`, plus the file header comment. The PayPal test that subscribes to the event needs the new name too. Attach and detach must stay symmetric: both have to use the renamed handler, or unsubscribing from removed accounts stops working. The existing test that collects Add/Remove actions through `TransactionsChanged` should still pass and pins down the behaviour. Beyond that, compiling the solution is the real check.